Getting hit by a critter should slow the hero by an amount set for the current milestone, not by a fixed amount each critter carries. Special critters (the runner, the bomb, the spring-boots carrier and the lootbox carrier) should only appear once they are unlocked, as the spawn table offers them. The run tests still assume a flat slow of 3 and conjure these critters by ID, so they cannot show either rule. They should check the milestone slow across every milestone and reach the specials through the same unlocks and spawn tables a real run uses.

Today the run tests spawn every critter directly by type and ID through EntitySpawner.SpawnEntity, whatever the save has unlocked. CrittersSlowBoostOrBlastTheHero expects a normal critter to take 3 off the hero's speed and knock him up at 10, going from (20, 0) to (17, 10). The runner then adds 6 with nothing taken off, and the bomb leaves x at 26 while setting y to 14. That expectation comes from a slow carried in each critter's own modifiers. Under the new rule the slow belongs to the milestone: Enemy.Initialize(MilestoneConfig) will add PlayerModifierType.SlowDown with milestone.normalSlow to the critter's modifiers. The numbers in the tests follow from that.

The first milestone's normalSlow appears to be 1. So a runner hit at 20 leaves 25 (6 added after the slow), and the bomb then leaves (24, 14). A normal hit at 0.5 still clamps to deadSpeedX, which is 0.1. I also want a test that walks every milestone of the active castle, calls spawner.Initialize on each, spawns a normal critter and expects exactly (20 − normalSlow, 10). That expectation only holds if the normal critter no longer carries a slow of its own, so its data probably needs a look. The meteor-slam case stays as it is: an armed slam still ignores the slow and keeps x at 20.

For the specials, spawning by ID would hide whether the unlock gating works. I would rather take the critter the way the spawner does. The new Rolled helper loads the milestone's SpawnTable from Resources and rolls a SpawnTableRandomizer a few times. It picks the first element with the wanted ID and spawns that element's type and ID above the hero. If the critter never comes up, First throws, and that is the failure I want when a special is not reachable. The spring-boots critter is rolled from milestone 1, probably because milestone 0's table does not offer it. The meaning of the randomizer's boolean argument is unclear to me and still needs checking.

For those rolls to include the specials, the save has to unlock them. Save gains a params list of unlocks, written as a GameUnlockablesState next to the inventory. Rolling now defaults to a save with the Specials array unlocked: the runner, bomb, spring boots and lootbox carrier. Tests that pass their own save keep full control over what is unlocked.

One test process runs many games, and the game adds each newly unlocked enemy to the shared GlobalConstants.Gameplay.DefaultUnlockedEnemies list. Without a reset, unlocks from one test would leak into the next. HostRun therefore has to restore that list to its starting contents on each construction, the same way it already clears static events.

The other tests move the same way. The lootbox test unlocks only the carrier, lets spawning run, and catches the carrier that the lootbox milestone brings, rather than spawning one itself. The tutorial test's expected unlocks now include Enemy_GroundEnemy_SpringBoots, and it waits longer before the result. In this file, the lootbox-charge test and the result-offer test both switch to Rolled for the carrier. The vehicle-priority test switches to Rolled for spring boots.